The node property model takes its starting register values from the external AD2425 library's enums, such as the DEFVAL members and the vendor and product IDs. That ties the model to a library we want to stop referencing. Our own register definitions lack reset values for many AD242x registers the model initialises: the up/down offsets, BMMCFG, the extra switch-control registers, LINTTYPE, the GPIO-over-distance registers, both mailboxes, SUSCFG, the I2S reduced-rate registers and PDMCTL2. Please make every default the model needs available from our own definitions, keeping the same values, so the dependency can be removed.

Right now the node model's register classes fill their fields from the AD2425 library. The identification defaults cast E_A2B_VENDOR_ID, E_A2B_PRODUCT_ID and similar enums, and the control defaults cast each register enum's DEFVAL, for example E_A2B_NODEADR.DEFVAL and E_A2B_SWCTL.DEFVAL. Our register bit-position classes already carry some reset constants, such as REG_A2B0_GENERR_RESET. But they do not cover every register the model starts from. So the AD2425 import cannot go away until the missing reset values exist on our side.

I see two ways to do this. I could keep borrowing the library's DEFVAL values, or I could define each constant under its own name beside the other bit definitions. Defining them here is the better choice. It follows the existing REG_..._RESET naming, so the model constructors can read A2bRegBitPos.REG_A2B0_..._RESET and the matching AD242X0 names in the same style. The model no longer depends on an outside type. The generic A2B registers, like SEED0–3 and the TX/RX control registers, get their reset constants in the other register file. In this file I add the AD242x-specific ones at the end of the class: UPOFFSET, DNOFFSET, BMMCFG, SWCTL2/3/5/6, LINTTYPE, the GPIOD enable/mask/data/invert registers, MBOX0 and MBOX1 control, status and four data bytes each, SUSCFG, I2SRRSOFFS, I2SRRCTL, I2SRRATE and PDMCTL2. A short comment will say these are the values the node model starts from.

The values need care. Nearly all of them reset to 0x00, but I2SRRATE resets to 0x01, and SEED0 in the other file resets to 0x79. These values must match what the library's DEFVAL gave, or saved or freshly created graphs will start with different register contents. Before I remove anything, I still need to check each new value against the old enum value. I also still need to check the whole project for other users of the AD2425 namespace, because the library reference can only be dropped once nothing else uses it.

Next, the RALDAREN register constructors must switch every DEFVAL cast to the new constants, and the `using AD2425;` line must go. A good test builds each register class with its default constructor and compares every field with the expected reset value. It should explicitly check I2SRRATE at 0x01, SEED0 at 0x79, and a sample of the zero-valued registers. That way a silent change in defaults gets caught.